When I edit a custom training group and upload a new avatar image, the upload does not carry through to the saved group. The image I just picked should be the one stored and shown for the group afterwards.

The save handler runs the "更换头像" block, which checks FileUpload1.PostedFile.FileName and handles the uploaded file. Only after that does it fill htGetData from the page through ControlBindHelper.GetWebControls(this.Page). Because that call builds the hashtable fresh, anything the avatar block writes into htGetData is probably thrown away. If the block reads from htGetData, it reads nothing useful. The group then saves without the new avatar. I still need to read that block to confirm which case applies.

The smallest fix is to collect the control values before the avatar block, so the upload works on the same hashtable that later goes into the CGName check and the save. I could hold the avatar path in a local variable and merge it in later, but that adds state for no gain.

When no file is posted, FileName is empty and the block is skipped, so behaviour should stay as it is. The CGName checks for "#", "/", "?" and "&" still read htGetData, now filled earlier.

A test should upload an avatar on edit and check that the saved record holds the new image path. A second test should save with no file and check that the existing avatar is kept.